When uspd.ini has no std_format key, the reader assumes the extended accounting space. That overrides whatever cnt.cfg says. A missing key should count as "not specified", so the accounting space comes from cnt.cfg and no format is guessed.

Right now the reader reads std_format from the Kp section with a default of -1. Any value below zero sets UchetSpace to Ext. That is a guess rather than information from the file, and it wins over cnt.cfg, which probably holds the real answer. I want the absent case to set UchetSpace.Unknown instead. Then the caller can tell "not configured here" apart from a real choice and fall back to cnt.cfg. I still need to check that the caller actually does that fallback when it sees Unknown. I also need to check that nothing downstream treats Unknown as an error or quietly maps it back to Ext. An explicit negative value falls into the same branch as a missing key, because the test is std_format < 0. I'm fine with that.

The comment above this code also names Ext2 and Zc. The enum documentation uses GOST_31819_21 and DlmsComm for std_format=1, with prdata telling them apart. So I'll bring the comment in line: 0 gives GOST, and 1 or more gives DlmsComm with prdata and GOST_31819_21 without it. I'll also drop the "Ext: no std_format key" remark from the enum doc, since it will no longer be true.

Tests should cover four cases:
- a missing key yields Unknown,
- 0 yields GOST,
- 1 with prdata yields DlmsComm,
- 1 without prdata yields GOST_31819_21.

They should also cover the caller end to end: with no key in the ini, the space comes from cnt.cfg.